When the audio pool cannot supply an object, the three sound-playing methods in MySoundManager spin forever and freeze the game. They should instead give up and return nothing, just as they already do for early-exit cases. Separately, NumControlText keeps stale state. A dynamic count that is interrupted by the object being disabled stays flagged as running. A call to SetNum with no offset array keeps reusing the previous offsets. Both should reset correctly.

Each of the three play paths in MySoundManager calls PoolManager.Spawn("Audio", Vector3.zero). If that returns null, the method loops calling Spawn again with nothing in between. That is a busy-wait on the main thread, so if the pool is exhausted or misconfigured and never yields an object, the frame never ends and the game hangs. Retrying here makes no sense. The right answer is to bail out with null, matching the existing early `return null` guards just above. Callers that use the returned object probably need a look to make sure they handle null, since a retry used to guarantee non-null. The sound is dropped rather than delayed, which I think is acceptable for a pooled one-shot.

In NumControlText, isRunningDynamic is a flag for an in-progress animated count. If the component is disabled mid-animation, any coroutine or update driving it stops, but the flag stays true. After re-enabling, the component may believe an animation is still running. Adding an OnDisable that clears isRunningDynamic fixes that.

SetNum only assigns numOffsetList when numOffsetArr is non-null. A later call passing null therefore silently keeps the last call's offsets. Clearing it to null in the else branch makes the argument authoritative. I should check that readers of numOffsetList tolerate null, which they presumably already do for never-set instances.

Tests should cover three things. A spawn failure returns null without hanging. Disabling during a dynamic count resets the flag. SetNum with null after a non-null offset array leaves no offsets.